In the statistics table column setup, the local variable holding the table's row list is called `sstr`, which tells a reader nothing. Give it a descriptive name so the column-building logic is easier to follow and maintain, without changing behaviour.

The column-building method casts `mx_statistics_table.ItemsSource` to a `List<StatisticsTableRow>` and stores it in `sstr`. It returns early when the cast yields null, and otherwise checks the count and reads `NumChannels` from the first row to decide how many channel columns to create. The name `sstr` is an unclear abbreviation. It sits next to descriptive names such as `column_index`, `text_column` and `statisticsColumnStyle`, so it slows anyone reading the loop bounds. I'll rename it `statistics_rows`, which matches the snake_case style of `column_index` and `text_column` and says what the list holds.

This is a pure rename. The null check, the `Count > 0` guard and the loop bound over `statistics_rows[0].NumChannels` stay logically identical. I need to catch every use of the variable in the method, including any past the lines I'm editing, or it won't compile. No new test is needed. The existing behaviour should hold: no columns for a null or non-list source, and one column per channel otherwise.